A savepoint that is dropped without commit outside an explicit transaction seems to leave the connection inside an open transaction, so later committed writes never reach the database file. Separately, a foreign-key commit failure should report as not a disk-full error. Both need covering tests.

The existing savepoint test only exercises savepoints inside a transaction. When a savepoint is created and disposed outside one, its rollback probably undoes the work but never releases the savepoint. SQLite then keeps the connection inside an implicit transaction, so provider commits stay invisible to any other connection reading the file. The fix belongs in the savepoint handling, which still needs a look. Here I want to pin down the observable outcome. The test inserts 'dropped' under a savepoint that is disposed without commit. It then creates and commits a note 'after' through the provider. Finally it reads the file on a separate path, not through the manager, and expects "outer,kept,after". A final BeginTransaction().Commit() checks that no stale state blocks a fresh transaction.

For disk-full detection, the foreign-key exception from t.Commit probably has no inner exception. The old else branch called IsDiskFullError on that null inner exception. With the null guard, it should simply return false, and I assert that directly.